The DeepCopy methods in the DAL model classes are awkward to read. Each builds the copy in a variable named `o`, gives it a second snake_case alias, assigns through the alias, and returns `o`. The copy methods should use a single, clearly named camelCase variable so they read plainly, with no change in what gets copied.

In GenericObjectDB's copy method, the new object is created with an initializer for Uuid, Name, Type and Data and stored in `o`. It is then aliased as `generic_object_db`, and UserData, CreationTime, UpdatingTime, LastEditUserId and CompanyId are set through that alias. Finally `o` is returned. Both names point to the same instance, so behaviour is correct. The two names for one object only make a reader stop and check that nothing is copied twice. The snake_case name also clashes with normal C# style. The same pattern appears in RawUnit and in the Floor/Block/BuildingWithMesh copies, so I'll fix them all the same way.

I'll keep the initializer and the separate assignments as they are, and only merge the two names into one camelCase local. The method then returns that local. I'm not folding everything into the initializer, so the comments on UserData sharing stay next to the lines they describe. Nothing observable changes. The existing DeepCopy tests should still confirm that every field is copied, that the copy is a separate instance with its own UserData dictionary, and that a null UserData stays null.